The device base class declares read access on its published properties as a raw number, cast from the old USER_ROLE access-rights flag. Other services are moving their property attributes onto one shared role type, so these properties (board id, GUID, name, host, port, credentials, connection state, stream profiles, MAC address and the rest) need to declare the same user-level read access in that shared role vocabulary. That keeps all services on a single permission model that compiles and is checked the same way. Nothing else about the properties should change.

Right now every published member of this device class, from BoardId and DeviceGuid through Name, Host, HttpPort, Password, Protocol, DeviceState and the H.264 and MJPEG profile strings down to MacAddress, carries a Framework.PropertyAttribute whose ReadAccess is `(UInt32)AccessRights.USER_ROLE`. The attribute is filled with an untyped integer taken from a flags enum. The rest of each attribute (ComponentAttributeName, HttpServiceName "device", ServiceName "DeviceManagerService", MaxSize, MinValue/MaxValue on the port, PossibleValues on Protocol and DeviceState, IsPassword on Password, IsPublic on BoardId) is the real contract with the device manager and the HTTP layer, and I keep it exactly as it is.

The reason for the change is that access declarations are moving to one role type, IonRole in Ion.Services.Core.Common. The display classes in the media service are changing in the same way, from ReadAccessLevel.Operator and WriteAccessLevel.Operator to IonRole.User. The attribute's ReadAccess is probably being retyped to take that role. If so, the numeric cast stops compiling or silently means something else. Either way, the device properties have to express "a user may read this" in the new vocabulary.

I could leave the cast and rely on the enum values lining up numerically, or add an overload on the attribute that still accepts a UInt32. Both would keep two ways of saying the same thing and hide mismatches behind a number. Using IonRole.User directly makes the intent readable and lets the compiler catch a wrong role. It also matches what the media classes now do. So I add the `using Ion.Services.Core.Common;` directive and replace each cast with IonRole.User. No property gets broader or narrower access than a user-level read.

A few things need care. None of the attributes here set WriteAccess, so I don't add one and leave write permission to whatever default the attribute has. I still need to confirm that default didn't change meaning along with the type. There are members between the secondary/primary profile properties and MacAddress that I'm not touching in this pass. They need a look, in case any still use the old cast or a different role. The Password property stays marked IsPassword, so masking behaviour shouldn't depend on the role change. I also have to check that the project holding this class can reference Ion.Services.Core.Common without creating a dependency cycle, because this namespace sits in a common protocol layer.

Outside this file, the rest of the codebase probably still has `(UInt32)AccessRights.USER_ROLE` or ReadAccessLevel/WriteAccessLevel usages on other attributes. Those should move in the same sweep. Any code that stores or compares the old numeric access value, for example when registering component attributes with the service manager or checking a caller's rights, needs checking so a stored number still maps to the intended role. That is especially true for the point-to-point connection classes, which are starting to register their own attributes.

A test should use reflection over this class's public properties. It should assert that each one carrying the attribute reports ReadAccess equal to IonRole.User, and that the names, service names and size limits are unchanged. A behavioural check is also worth having: a caller holding the user role can read, for example, "#.name" and "#.devicestate" through the device service, and a caller below that role cannot.